Match sheets (the ".tfdme" files under the Tables folder) break when the application runs on a system that does not treat a backslash as a path separator. There, saving a table sheet does not land the file inside the Tables folder, either locally or on the USB key. Reopening a sheet then fails to find it. The save routine also keeps looking for a local file it never finds. Saving, reopening, archiving and the "_fdme.bak" backup should work the same on every platform as they already do on Windows, so match data is not lost.

In this form, the sheet path is built by joining strings. Opening a sheet first calls Lit_FichUSB with CONST_NOMREPFEUILLES & "\Tables\" & coderenc & ".tfdme". If that read is empty or its decrypted text does not parse, the code checks File.Exists and calls ReadAllText on CONST_REPFEUILLES & "Tables\" & coderenc & ".tfdme". When the local copy parses, EcritFichUSB writes it back to the key. Saving follows the same pattern. It sets nomfich, calls ArchiveFile and ArchiveFileUSB, and then loops. Until File.Exists(nomfich) is true, it calls EcritFich and EcritFichUSB. Once the file exists, it copies it to the "_fdme.bak" name.

The cause is the hard-coded backslash. On Windows it separates folders. On a Unix-like system it is an ordinary filename character, so "Tables\M01.tfdme" becomes one odd file name instead of a file inside Tables. The save loop is where this does the most damage. Its only exit is File.Exists(nomfich) returning true. If the writer and the check settle on different paths, the loop may never end, so a wrong separator can do more than misplace a file.

I plan to use the forward slash everywhere these Tables paths are built. .NET on Windows accepts "/" as a separator, so Windows behaviour should stay the same, and Unix-like systems read it correctly. The code points toward Path.Combine or Path.DirectorySeparatorChar as the tidier choice. That would mean rewriting every concatenation, and it would have to account for the two constants ending differently: CONST_REPFEUILLES is followed directly by "Tables", while CONST_NOMREPFEUILLES is followed by "\Tables\". That probably means only the first ends with a separator. Keeping the string shape and changing only the character leaves that assumption as it is and keeps the change mechanical and easy to review.

Some edge cases need care. Replace(nomfich, ".tfdme", "_fdme.bak") only touches the extension, so the backup lands in the same folder whichever separator is used. I still need to look at what Lit_FichUSB, EcritFichUSB, ArchiveFile and ArchiveFileUSB do with the paths they receive. If any of them adds its own backslash, or splits on one to find the folder or file name, fixing the call sites alone will not be enough. The same goes for the values of CONST_REPFEUILLES and CONST_NOMREPFEUILLES: if either contains a backslash, the path stays mixed. I should also check that "Tables" is spelled with the same case everywhere, because case matters on those systems.

The same concatenations appear in other forms. Form_FeuilleTable, Form_FeuilleTableBeach and the Beach variant with the Yes/No reset dialog all need the same treatment, or a sheet saved from one form will not be found by another. A comment in the Beach form gives the example "Tables\X.tfdme" → "Tables\X_fdme.bak". It should use the new separator so it matches the code.

A test should check several things on a Unix-like system. Saving a sheet should create the file inside a Tables folder under the local sheets directory and under the USB folder. The "_fdme.bak" copy should sit next to the sheet. The save loop should end. Reopening should find the sheet through the USB read and, when the key copy is missing, through the local fallback, which then writes the copy back to the key. A matching run on Windows should show the same files in the same places as before.